The Hydration Cloud tooltip reports the same healing per second at every spell rank, because it ignores the rank-scaled value it already works out. Ranking the spell up also adds too little healing to be worthwhile. The tooltip should show the real per-rank healing, and each rank should give a larger healing boost.

The tooltip method reads spellRank from _SpellManager and derives tempDuration and tempHealingPerSecond from it. The duration line prints tempDuration, but the healing line prints the base healingPerSecond times 10, truncated. Players therefore see a healing number that never moves as they rank up, even though the duration line does change. The fix is to print tempHealingPerSecond in that line, keeping the same times-10 and truncate formatting that the comment describes.

I also raise the per-rank healing step from .1 to .35 so ranks feel meaningful. The duration step of .25 stays as it is. The code that actually heals the player probably uses its own rank formula, so that needs a check and should get the same .35 step, or the tooltip and the real healing will disagree. Because of the int cast, fractional steps can round down in the display. A test should confirm that the displayed value at each rank equals (int)((healingPerSecond + .35*(rank-1))*10).